Gizmo mode names in the CAD editor no longer match the workspace tools users see. The resting state is called "none", though it is really the select tool, and other modes carry outdated names. Mode names should match the tools so the code stays readable and consistent.

When the user leaves a tab, this handler cancels any mate, clears assembly faces, drops the step draft, rewinds the explosion to zero and sets GizmoMode to WorkspaceGizmoMode.None. "None" is misleading. That state is the select tool: UseCadSelectTool sets it, and box selection in the preview control is only offered there. I am renaming the enum member to Select and not keeping None as an alias, because an alias would leave two names for one state and invite mixed comparisons.

Every use of the member has to move at once, or the build breaks. That includes resetting after setting or clearing the workplane, the step editor, the capture path in DesignPage, and the escape handler that returns false when already in select mode. The translate mode becomes Move in the same pass. The preview control's single-click branch probably needs its member list checked against the renamed set. The CadOperationKind array kinds are being renamed alongside. Tests should pin down that switching tabs leaves GizmoMode at Select and that escape in Select reports nothing handled.